Several scripts carry small readability problems: misspelled names like `iHight`, and throwaway temporaries that only copy a value before it is used once. They make the code harder to read and search. Tidy them up without changing any behaviour.

In `CameraPickScript` the texture height is stored in a local named `iHight`, which is a misspelling. It is used only to compute `texelSizeY` as 0.5 divided by it. I rename it to `iHeight`. Lower in the same method, `pts` is just a copy of `inPosition` used once as the raycast origin. I drop it and pass `inPosition + new Vector3(0,10,0)` straight into `Physics.RaycastAll`. The origin is offset 10 units up and the direction stays straight down, so the hits should come out the same.

The same cleanup goes into other scripts: `vtmp` in `GroundAlignScript`, the chained temporaries in `CameraLateralOffsetScript`, redundant float casts, and `ResursiveApply` becoming `RecursiveApply`. That last one is public, so every caller has to be found and updated. Both names are locals, so the changes here stay inside this method. A regression check should confirm that picking returns the same surfaces and texel offsets as before.